When I go back to the garage from a race with music on, the race track starts playing over the menu music instead of stopping. Separately, reopening the garage tutorial while it is already showing makes its highlighted item drift further toward the camera each time.

In the level-loaded handler, when level is 2 and Menu.isMusic is set while MenuMusic isn't playing, the code calls SoundScript.RaceMusic.Play() and then MenuMusic.Play(). That looks like a copy slip: the intent is to silence the race track and start the menu one. Calling Stop() on RaceMusic is the fix. The day_garage test should assert that MenuMusic is playing and RaceMusic is not once level 2 has loaded.

In the branch that shows tutorial_garage, the comment says the item's original position is saved before it is pushed 2 units toward the camera, and PreConfirm restores it from that saved value. If the tutorial is already active, the item is probably still pushed, so saving again would record the pushed spot and each reopen would add another push. Before reactivating, I put tutorial_garage_item back at tutorial_garage_item_pos, but only when tutorial_garage.activeSelf is true. When it is inactive, the item should already be at its resting place and needs no reset.